On a first start, the home page's CMS web view can stay blank even though the back end provides a CMS page. This happens when the cookies change and an overlapping initialisation run marks the content as not updated before the web view has loaded anything. The home page should always show the CMS content once it is available.

When the CMSWebView feature is included, the home fragment reloads the web view only if cmsHomepage is Initialised and ContentUpdated are both true, or if a Branch deep link is pending. The problem is that InitAsync can run again when the cookies change. The second run sees the same content and sets ContentUpdated to false. If that happens before the web view took the first result, the view is never fed, so an empty web view stays empty. I'll relax only the ContentUpdated half of the check. A web view whose Url is still null has loaded nothing, so it should take the content whenever the page is initialised. I won't drop the ContentUpdated check altogether, because that would reload an already-showing page on every pass.

The operator precedence needs care: the new alternative has to sit in its own parentheses inside the && group. That way the Branch deep-link override keeps working as before, and I'll update the comment to say so. It is still worth checking whether Url stays null after a LoadDataWithBaseURL call, because that decides whether later passes reload. For the test, the splash-to-home journey should wait until the home fragment's cmsWebView holds data containing "<body".